Projectiles fired by the authoritative peer fly toward the previous launch's target at the previous speed, while other peers see them fly correctly. Every peer, the authority included, should fly each launch to its own target and speed, level at the raised spawn height.

Right now the launch method sets launched = true on the authority before it writes SpawnPosition, TargetPosition and ProjectileFloatTime. In FixedUpdate, the branch that reacts to a new ProjectileCount is what computes projectileSpeed and targetPos, sets launched and records _lastVisibleProjectile. The comment in the launch method says setting launched early skips that count check on the authority. So the authority keeps the target and speed from the last launch, and other peers recompute them. Rather than copy the speed and target math into the launch method, I'll stop setting launched there. The authority then goes through the same count check as every other peer, and there is one code path for all of them.

While in that branch, I'll level the flight with transform.position.y instead of SpawnPosition.y. The comment asks for the raised spawn height, and the transform probably already sits at that height while SpawnPosition may not. I still need to confirm where the transform gets placed before FixedUpdate runs. A test should fire two launches in a row from the authority at different targets and check that the second one uses its own target and speed, matching what a non-authority peer computes.